Both calls to ObdeRexFactory.Initialize in the SPEAK450 device setup pass a bare `false` as the third argument. A reader cannot tell what that flag controls without opening the factory. The calls should say plainly what the flag means. Behaviour must stay exactly the same.

Two paths create a device here. One is the dongle path, which uses id.ParentDeviceUsbDevicePath. The other is the USB-connected path, which uses id.DevicePath. Each builds an ObdeRexFactory and calls Initialize with the settings document, the settings file path, and a literal `false`. Nothing at the call site says what that boolean is. A later reader could easily flip it by mistake or misread it, especially since one path is the "USB connected" one. The parameter is isUsbHidDevice, so passing it as a named argument, isUsbHidDevice:false, documents the intent right where it is used.

I prefer this to adding a local variable or a constant: it is the smallest, most local change and it leaves the value untouched. The compiler also checks the name against the method signature, so a rename there would fail to build here rather than drift silently. No other code needs to change. Existing device-creation tests should pass unchanged, because only readability differs.